The flush-vial selection dialog is never disposed after the action finishes with it. Each run therefore leaves a form and its window resources behind. The dialog should be cleaned up on the thread that owns its window once it has closed, and the action should still report the user's choice.

Right now the method detaches the RequestRunTime handler and returns dlg.DialogResult straight away, so the SelectFlushVial form is never disposed. The comment says the vial validation handler stays attached, so that delegate probably keeps the dialog reachable for longer as well. The dialog is shown on the window thread, so I shouldn't call Dispose directly from this code. Instead I capture DialogResult into a local first, so the value is read before disposal. Then I queue dlg.Dispose onto the dialog's own thread with BeginInvoke. I use BeginInvoke rather than Invoke so the caller doesn't block and there is no risk of a deadlock with the window thread.

BeginInvoke throws InvalidOperationException when the control has no window handle, which happens if the window has already been destroyed or was never shown. In that case nothing owns the form on another thread, so disposing it inline is fine. A test should check that the returned result still matches the user's choice, that the dialog ends up disposed in both paths, and that the inline fallback is taken when no handle exists.